When a form is larger than the screen, the fit-to-screen code is meant to shrink it to the screen size, or to its minimum size if that is larger. It doesn't: the form keeps its oversized width or height and spills off-screen. Oversized forms should actually be resized.

In this scaling helper the form is passed in as a parameter. The width and height checks compare form.Width and form.Height against the screen dimensions, take the screen dimension minus 6, clamp the new value to form.MinimumSize, and then assign to bare Size. That unqualified Size probably resolves to the Size property of the class the helper lives in, not of the form being processed. So the computed width or height never reaches the target form, and an oversized form stays oversized. Qualifying the assignment as form.Size is the direct fix.

The height branch reads form.Width. With form.Size assigned, it sees a width the width branch may already have shrunk, which is intended. The same bare-Size pattern appears in many sibling helpers in this namespace, so they all need the same correction. A test should pin down that a form wider or taller than the screen ends up at the screen size minus 6, or at its minimum size when that is larger.